The AKP form does not compile. The partial class AKP declares a number of fields twice: once here without values, and again in another part of the class (AKP.2.cs) where they are declared with their values. Examples are Retour_chx, Fcts, Comm, Segments, Mesures, Position_Bus, Page_print and Branchement. The compiler rejects the duplicate member names. We want the form to build with exactly one declaration of each field, the one that carries its values, so the application can be compiled and run again.

In this part of the AKP partial class, a run of private fields is declared with no initializers. The same names are declared again in AKP.2.cs, and there they carry their values. C# does not allow the same member name twice across the parts of one partial class, so the build stops here. The copy to keep is the one in AKP.2.cs. Code that relies on these fields having values, such as arrays like Branchement or Segments and objects like Fcts and Comm, needs the initialized declarations, so the bare declarations here are the ones that have to go.

I will wrap each duplicated group in #if false and add a short comment pointing to AKP.2.cs. I am not deleting them. The file then shows clearly that these declarations were deliberately taken out of the build. I will not touch the fields that exist only here: Valeur_mini, Valeur_maxi, Position_virgule, Page_segment, Taille_config, Taille_param, Nbre_SA, Nbre_REL, Compteur_Online, Page_mesure, Taille, evolution_taille, the Cle_comm_* fields, Requete_print and Page_count. That split is why several small #if false blocks are needed rather than one large one. I still have to check every name in the disabled blocks against AKP.2.cs and confirm the types match, including the multi-name declarations Affichage, Adresse_modbus_valide/Vitesse_modbus_valide, and the MAP_* arrays.

Other files need to change for the same build. Their references like SETLINE.AKP.Point become this.Point. SETLINE.Fcts becomes Fcts. this.Constantes becomes Constantes. A few usings naming namespaces that nothing declares get fenced off. The real test is that the project compiles with each field declared exactly once. After that, opening the form should show that Fcts, Comm and the string tables are populated rather than null.